The custom item list view in WelmeBex goes stale when its ItemsSource changes. Views that already exist keep showing the old items. When the new source is shorter, the extra views stay on screen. The list should always show exactly the current items, in order, so users don't see outdated or phantom entries.

Today LoadItems does nothing until ItemTemplate and ItemsSource are both set. It then compares the current child count of _stackContainer with the new item count and only builds views for indexes past the old count. Nothing touches the existing children. Their inner view keeps whatever BindingContext it had, and when the source shrinks the surplus views are never removed. Going from 5 items to 2 therefore still shows 5 entries, all of them old. I don't want to clear and rebuild everything, because that throws away views that can be reused. I'll keep the append loop for growth and add two steps before it. First, remove children from the end down to the new count, walking backwards so the indexes stay valid. Then rebind the overlapping range of views to the current items.

I'll take a single array snapshot of ItemsSource so each view is indexed against the same sequence. Each child is probably a SelectedBackgroundView wrapping the templated view as its first child. That is where the BindingContext lives, but the cast and First() assume that shape and still need a check. The doc comment has to describe the new behaviour. Tests should cover growing, shrinking, and same-size replacement, checking the child count and that each view's BindingContext matches its item.